A pipe's roughness is shown with only two decimals. Typical values such as 0.0457 get rounded, and in British units they can shrink to almost nothing. The pipe editor writes the shown text back when the material changes, so the stored roughness is silently corrupted. Roughness should display enough precision to survive that round trip.

Display precision comes from the per-class format table in the framework. Properties not listed there fall back to DefaultFormat, which is "f2". The Pipe entry lists FittingsLossOffset, FittingsLossMultiply, InternalDiameter and WallThickness, but not Roughness, so FormatValue rounds it to two decimals. That alone would only be cosmetic. The real damage comes from the pipe editor's material change, which feeds the formatted text back through SetPropertyValue. The rounded value then replaces the real one. In British units the number is probably much smaller, so two decimals can wipe it out entirely. I could make the editor write the numeric value instead of the text. Giving Roughness its own entry of f4 in the Pipe format list is narrower, though, and fixes both the display and the round trip in one place. Other writers of displayed text probably still need a look.

The test should pin down two things. First, a new Pipe formats its default roughness as 0.0457 with four decimals. Second, after switching the case to British units, formatting and writing back the text leaves InternalValue equal to 0.0457 to three places. Some residual rounding from the unit conversion is expected, which is why three places is the right tolerance.